The remark-editing check on the main page records a baseline of each visible device's metadata, then confirms that hover, focus and cancel leave it unchanged. The baseline still uses the person remark and number offset. It should track the display name and customer device number instead, so the check covers what the editor can actually change.

Today the check collects every CardEditRemarkButton, then stores a tuple of each visible device with its PersonRemark and NumberOffset. Every AssertModelUnchanged call compares against that baseline. The remark is probably now surfaced as the device's DisplayName, and the numbering as CustomerDeviceNumber. If so, a stray write from hover, focus or cancel would change those values while the old pair stays the same, and the check would pass without proving anything. I am swapping the captured fields rather than adding more, because the baseline should mirror what the card editor edits. The comment needs rewording to match.

The tuple's element names change with the fields, so I still need to look at AssertModelUnchanged. Any code there that reads the old names must use the new ones. Positional comparison would keep working, but named access would not compile until it is updated.

DisplayName may be computed, possibly with a fallback when no remark is set. Comparing it still catches a remark write, and a stable fallback compares equal. The check should pin down that, for each device, the display name and customer number after hover, focus and cancel equal their baseline values.